When validating an entity, a client that passes validation stays cached as "last validated" even if a later step, the conveniado or the vehicle, fails and validation aborts. The next attempt can then skip rechecking that client. Any aborted validation should leave nothing cached as validated, so every piece is checked again.

The validation handler checks the cliente, then the conveniado, then the veículo in sequence. When a step passes, its id is probably stored in a field such as idUltimoClienteValidado or idUltimoConveniadoValidado, so the same entity is not revalidated later. When the conveniado comes back invalid, the handler sets e.EntidadeInvalida and returns. When the veículo comes back invalid, it does the same. Neither path clears what the earlier steps stored, so the cache claims a partial validation was complete.

My fix is small. In the conveniado-failure branch, if clienteValido is true I reset idUltimoClienteValidado to 0. In the veículo-failure branch, I reset both the cliente and the conveniado ids, each guarded by its own flag, before returning. I'd rather do this at the abort points than restructure the caching, because it keeps the early-return style. I assume 0 means "nothing validated"; that still needs a check against how the field is compared. Tests should confirm that after each kind of failure, a retry revalidates every entity.